The UnitAvatar partial class has a block of networked entry points (death, revive, spawn-as-dead, damage and guard/parry effects, hit feedback, kill notification) declared in this combat file with empty bodies. This block sits alongside the class's other network declarations. Each Rpc/Command/TargetRpc should be declared exactly once, with working behaviour, so the class builds cleanly and clients actually show death, revive, damage numbers and combat effects. Existing callers such as RpcDie, RpcSpawnAsDead and RpcRevive must keep working unchanged, and so must any subclass overrides.

In this file, UnitAvatar declares a long run of [ClientRpc], [TargetRpc] and [Command] methods whose bodies are empty. They include RpcDodgeInvincibleFeedback, RpcGuardFx, RpcPerfectGuardFx, RpcApplyDamage, RpcShowAllDamageParticles, RpcShowDamageParticle, RpcCreateParryFx, RpcCreateSuperArmorBreakFx, RpcCreateAdditionalLifeFx, RpcBloodFestivalHealFx, TargetKillUnit, RpcDie, RpcSpawnAsDead, CmdRevive, RpcRevive and CmdStartHitFeedback. The server code in this same file still calls several of them, for example RpcDie() after killing, RpcSpawnAsDead() and RpcRevive() after restoring hp. With empty bodies, the client does nothing on death or revive. The death presentation method and ShowDamageParticle sit right beside them, unused by these stubs.

The class is partial. Its other files are going through the same cleanup of Cmd/Rpc/Target declarations, including CmdSetMoney, RpcResetAttackDash, CmdStartBattle, TargetSetEffectHUDValue and TargetSendCustomMessage. So my reading is that the networked methods have their real definitions in another part of the class, and these empty copies in the combat file probably either collide with them or shadow the intended behaviour. I still need to confirm that each name here has exactly one remaining definition elsewhere, with matching parameter types.

I could give these stubs real bodies in place. I won't. That would spread one concern across files, and it would risk two definitions of the same member, which the compiler rejects for a partial class. The cleaner route is to delete the stubs here and keep the calls unchanged. The attributes must live only on the surviving definitions. Mirror's weaver keys RPCs by full method signature, so those signatures need to stay exactly as callers and clients expect.

Several details have to carry over to the surviving definitions. RpcShowAllDamageParticles, RpcShowDamageParticle and RpcCreateParryFx are protected virtual, so subclasses probably override them. Their remaining definitions must keep the same access and virtual modifier, or those overrides break. The two damage-particle RPCs use Channels.Unreliable, and that channel choice must survive. TargetKillUnit takes a NetworkConnectionToClient first, which a TargetRpc may do to choose the client it goes to. CmdRevive and CmdStartHitFeedback are public, so outside callers may rely on that visibility. The [Client] ShowDamageParticle helper, the server Die/Revive logic and the FSM transition setup stay as they are.

For verification, the project must compile with each of these names declared once. A host-and-client session should show that a server-side kill triggers the client death presentation, with greyed corpse and death sound. Spawn-as-dead and revive should reach the client, with hp restored before OnRevive listeners run. Damage numbers and guard/parry/super-armor effects should appear on remote clients. A subclass that overrides a damage-particle RPC should still have its override invoked.